The adaptive keyboard view renderer subscribes to global layout events and never unsubscribes. Each renderer that is created and then thrown away keeps reacting to layouts, and stays referenced after its page is gone. This leaks memory and runs stale resize logic. The renderer should stop listening once it is disposed.

Right now the constructor of BaseExtensionAdaptiveKeyboardViewRenderer attaches an anonymous lambda to this.RootView.ViewTreeObserver.GlobalLayout. The lambda wraps the resize logic in a try/catch that reports to AnalyticsService. Because the handler is anonymous and nothing holds the observer, there is no way to detach it later. The observer outlives the renderer, so the renderer is kept reachable and keeps resizing after it is disposed. I'm storing the lambda in a field and keeping the exact ViewTreeObserver I subscribed on, so Dispose(bool) can remove that same handler. A ViewTreeObserver can be replaced when views are reattached, which is why I check IsAlive before unsubscribing. After that I null the field so a second Dispose does nothing, and I always call base.Dispose.

I'm also taking the observer from the activity window's DecorView when there is one, and falling back to RootView otherwise. In the constructor RootView is probably still the view itself, not the window root, so the DecorView's observer is the more reliable one to hold on to. Something still needs a look: whether any other renderers subscribe the same way. A test should dispose a renderer, trigger a layout pass, and confirm the handler no longer runs. It should also confirm that disposing twice does not throw.